Every TextStyle constructor has an empty body. A style built from a font name, size, colour, font style or format stores none of them and has no font or brush. Diagram views that now draw text, such as the empty-diagram message and port names, need a text style that actually carries what it was given. Until then they get nothing usable to draw with.

At present all five TextStyle overloads are empty, and none chains to another. Whatever a caller passes is thrown away, and FontName, FontSize, FontStyle, Colour, Format, Font and Brush are left unset. The diagram views are starting to draw through TextStyle: DiagramView draws its empty message, and the port view draws port names using Style.DefaultBlock.Text. Both read text.Font and text.Brush, and DiagramView also reads text.Format. With the bodies empty those would be null, and DrawString would probably throw.

I'll make the shorter overloads chain down to the full one with defaults. The colour defaults to Color.Black, the font style to FontStyle.Regular, and the format to CenteredTextFormat. The uint overload converts through new DrawStyle(colour).Colour. The full constructor then stores each argument and builds the Font and SolidBrush once, so there is a single place of truth. Whether the properties have setters, and whether CenteredTextFormat is a static defined in this type, still needs a look. A test should check that each overload yields the expected font name, size, style and colour, and that Font and Brush are non-null.